When reading schema or key information for a SQL command or table, the code builds a command on a fresh connection and executes a reader immediately. The connection is never opened, so ExecuteReader fails. Describing tables and commands should work against a real database.

In each of the three places, the code calls db.CreateConnection().CreateCommand() and sets the CommandType and CommandText. It then calls ExecuteReader, once with CommandBehavior.KeyInfo for the raw sqlCommand text, once with SchemaOnly for sqlCmd.Sql, and once with KeyInfo for sqlCmd.Sql. A newly created connection is closed. ADO.NET providers refuse to execute a command on a closed connection, so each call throws into the catch block, and the schema never gets read.

The smallest fix is to open the connection through cmd.Connection right before each ExecuteReader. I could rework these sites to hold a local connection in a using block. But the reader is handed out after the try, so disposing the connection there would close the reader too soon. I'll keep the change to the open call. Who closes the connection afterward still needs a look, probably when the reader is disposed. A test should run each path against a real provider and check that a reader with schema rows comes back without an exception.